Choosing an export format in the export options dialog has no effect. Whichever format radio I tick, the export runs but nothing comes out in that format. The value the radios store does not match any format name the exporter checks for. Each of the MSG, EML, EMLX and MBOX radios should store the format value its exporter expects, so the chosen format is the one actually produced. Along the way, the limit checkbox and two helper methods in this form should carry names that the rest of the export code uses consistently.

Right now the format radio handlers in ExportOptions store placeholder tokens. OnFormatOneChecked sets exportFormat to "option2", OnFormatTwoChecked to "option1", OnFormatThreeChecked to "option3", OnFormatFourChecked to "option4", and OnFormatSevenChecked to "option7". The code that acts on exportFormat compares it against real format names. In the exporter I can see checks such as exportFormat == "EML Files" and exportFormat == "Outlook 2007" for the Outlook branch. None of the "optionN" tokens can match those, so every branch is skipped and the selection does nothing. The summary comment even admits the first two radios are swapped relative to their handler names.

The fix is to make each handler store exactly the string its exporter reads. The first radio gets "Outlook MSG Text", the second "EML Files", the third "Outlook MSG SUBJECT", and the fourth and seventh both get "Text File". I prefer this to changing the comparisons in the exporter. Those comparisons are spread over several files and already agree with each other. The radios are the only place using the odd tokens, so fixing the source keeps one vocabulary. I'll rewrite the summary comment so it describes what each radio stores. It should also say that DXL and CALE have no exporter, so nobody wires those radios up expecting output.

The fourth and seventh handlers end up storing the same value. I still need to check whether the exporter tells the two MBOX radios apart by some other state, since exportFormat alone cannot. The third value must also match byte for byte, including case, whatever the MSG-subject branch compares against. I should also look at what exportFormat holds before any radio is ticked. If the default is still a placeholder, a first export without touching the radios would still produce nothing.

The rest is renaming so this form reads like the code around it. The checkbox field K72AX0pteo becomes anonymiseCheckBox. Other files refer to K72AX0pteo when checking Checked, invoking Enabled changes, and deciding whether to call CreatePST. So those references, the field declaration and its designer wiring have to change too, or the project won't build. DisableLimitCheck and EnableLimitCheck toggle it here. ReadBytesAsText becomes convertbytetoText, and its call in the RTF body path, SetBodyContent with BodyContentType.Rtf, has to follow. FirstItemText becomes GetItemText, and any callers outside this file still need a look.

A test should tick each format radio in turn and assert that exportFormat equals the exact string the matching exporter branch compares against. It should also run a small export per format to confirm the expected output is actually written. A second check should confirm that disabling and enabling the limit check toggles anonymiseCheckBox.Enabled. The build itself will catch any missed rename.